The activity UI tests only check that the seven-day login page hides its extra claim button before day seven. They never check that the final reward is hidden too, or that the newbie chest popup leaves out its final chest at that point. A regression that shows these early would go unnoticed. The tests should pin both of them down.

In the seven-day login test, the activity row sets `start_time` to about two days ago. The test opens `activitySevenDayHud/m_RootNode` and asserts that the `_pageLogin` dump does not contain `_extraClaimBtn`. It then moves `start_time` back six days and claims through `_pageLogin/_caseFinal/_extraClaimBtn`. The early state is only half checked. `_finalReward` probably belongs to the same final case, so it should also be absent on day two. I'll store the dump in a local and assert on both names, rather than dumping twice.

The newbie activity test clicks through to `NewbieActivityChestPopup(Clone)` after opening a chest slot with `_boxClose`, and then closes the popup without checking what it rendered. Just before the close click, I'll assert that the popup dump does not contain `_finalChest`. I'm assuming the final chest shouldn't appear at that stage, and that assumption still needs a look at the popup logic. No production code changes. The tests only lock down the current hiding behaviour.